Request entries in the handler's request-ID map are only cleared when probe results arrive. When Notify takes the cache-hit path or the early-exit path, the entry stays behind forever, so the map keeps growing over a long session. Every request entry should be released once it is finished, whichever path it took.

Today `_requestIDs` is a ConcurrentDictionary written by request handlers and read from loader and engine callbacks. Its doc comment even admits that only OnProbesReceived removes entries. In Notify, one branch finds a cached result: it builds the probe data with the SystemGroupArrayIds list, calls CreateSnapshot(userAction) and returns. The else branch handles cases like IsSplActiveTabChanged forcing a reset. Neither branch ever reaches OnProbesReceived, so the entry keyed by `requestId` is orphaned. I'll call TryRemove(requestId, out _) in both places. On the cache-hit path it goes after CreateSnapshot, in case the snapshot still looks up the request. On the else path it goes at the top, before the branching, since I believe nothing there goes through the engine. That second point needs confirming in the remaining body.

TryRemove is the right call because it is harmless if the key is already gone. Wrapping the whole of Notify in a finally would be wrong: the normal path must keep its entry until OnProbesReceived fires. I'll update the doc comment to match. A test should drive both paths and check that the map is empty afterwards. It should also check that the normal engine path keeps its entry until the probes arrive.